The serialization format versions (10.02, 10.03, 10.04) are written as bare float literals such as 10.03f, repeated in every Serialize and Deserialize method across the barcode and shape classes. Define each version in one place and refer to it by name everywhere, so a typo in one copy can't silently split the format boundaries. Existing behaviour must stay unchanged.

Today the barcode Serialize and Deserialize each compare the version against 10.03f with a strict greater-than, then against 10.04f with greater-or-equal. The shape, text and unit classes gate their legacy path on less-than-or-equal 10.02f and their newer layout on greater-or-equal 10.03f. Because every site spells the literal itself, a writer and its reader can drift apart without anyone noticing. The float must have exactly the same value on both sides, or a file written by one branch is read by the other. I'll give each version a named constant in one shared place and replace every literal with it: Version1002, Version1003 and Version1004.

This is purely a rename of values. Every comparison operator stays as it is, including the odd gaps. A version between 10.02 and 10.03 hits neither branch, and one between 10.03 and 10.04 writes nothing in the barcode classes. Those gaps are already described in comments and must not be "fixed" here. The constants have to be float and hold the exact same values as the old literals, so that the comparisons against incoming float versions keep identical results. A test should round-trip objects at 10.02, 10.03 and 10.04. It should also assert that the bytes written match what the literal-based code produced.